In StorePanel.OnAccept, the variable that holds the coins left after buying a player and a gun is named totalCost, which reads as the price, not the balance. It then gets written back as TOTAL_COIN. Rename it so the purchase logic reads correctly. Behaviour should stay the same.

Right now OnAccept works out coin minus costPlayer minus costGun and stores the result in totalCost. It checks that value is at least zero and then saves it to PlayerPrefs under "TOTAL_COIN". The arithmetic and the check are correct, but the name says "cost" while the value is what the player has left. Anyone reading the save line could think we store the price as the coin total. I'll rename it to remainingCoin in both the declaration, the >= 0 check and the SetInt call, and leave the logic alone. The boundary case where the coins exactly equal the combined cost still passes and saves zero.

This is part of a wider naming cleanup. In GameManager and UIManager, the value read from "UNLOCKED_LEVEL" is called isUnlocked or currentLevel, and it becomes unlockedLevel. In GameManager's frozen-enemy loop, the EnemyBase variable named health becomes enemy. All of these are local renames, so the existing purchase and unlock tests should pass unchanged.